Two message-type filters in this file, both switches over a message type byte that return true or false, list their types as bare numbers such as 2, 10, 44 and 57. Nobody can tell which message each number means. If a type is renumbered where it is defined, these filters would quietly go wrong. Each entry should name the message it refers to, and every type should give exactly the same answer as today.

Both switches test a byte against lists of literal values. The first accepts 2, 3, 10, 12, 13, 20, 21, 30, 31, 32, 44 and 57. The second accepts 2, 3, 10 through 14, 20 through 25, 36 through 38, 44 through 50, and 57. The numbers are repeated by hand instead of coming from the classes that own the messages, so they carry no meaning and can drift. The replay code is already being moved to names like KillNet.PlayerState, EnemySync.Snapshot, V1Body.Moves, Shots.Fired and Voice.VoiceMessage. I want these filters to use the same owning names: EnemySync, WorldSync, Pvp, Spectate, Profiles, RemotePlayers, SandboxSync and LevelEvents.

I'm keeping the switch and only swapping each number for its name. Rewriting the filters as sets or lookups would change more than this needs. Case labels must be compile-time constants, so every name I use has to be a const, which I still need to confirm. If two names resolve to the same value, the compiler rejects the duplicate case, and that catches some mistakes for free. The real risk is a wrong mapping. The first list has twelve entries and the second has twenty-four, and both counts must stay the same. A test should run every byte from 0 to 255 through both filters and check that each result matches the old literal lists exactly.